The test suite has nothing that takes the player through a cave trip from start to finish. We check cave level generation directly, but no test rides the farm's elevator into a cave level, opens a treasure chest there and walks back up to the farm. The in-game test fixture also builds only the farm ("Brawler") scene and does not notice when a cave scene loads. I want an end-to-end test of the elevator round trip so that regressions in entering a level, cave spawn placement, chest drops and the return trigger are caught.

Today the fixture hooks SceneManager.sceneLoaded and leaves at once for any scene whose name does not contain "brawler". A cave scene therefore gets no camera rig, no UI root and no ScenesLoaded count. Without those the game cannot run inside the cave, so no test can follow the player there. The existing cave helper, GenerateCaveLevel, boots a GamePlayer and generates a level without going through the elevator. That leaves the menu, the scene switch, player placement and the return trigger untested.

I'll have the fixture treat a scene whose name contains "cave" as one it builds, and record that in a public InCave flag. The cave needs the same rig and UI root as the farm. It must not get the fixture's own ground and spawner, because ExploreManager generates those with the level, so Build returns early once the UI root exists. I'd rather not place a farm-style spawner in the cave: the test wants to check that the player stands at the spawner ExploreManager chooses, and an extra spawner could confuse that. A job's OnSceneLoaded now runs for cave scenes as well. The elevator helper has to return early when InCave is set, or the cave would get a second elevator.

The helper puts a MenuTrigger on a GameObject two units to the right of SpawnPoint. It sets mDestMenu to EMenuID.CaveElevator and TriggerByFocusingBox to false, and adds a trigger BoxCollider. The test pushes the stick right, checks that the elevator UI shows level "1" and clicks BtnGo. It then checks that a second scene has loaded and that InCave is set. It checks that exploring is on at level 1 and that the player's x and z match the spawner given by GetNextExploreSpawnerID, to two decimal places. From GetCurLevelConfig it asserts that a BoxElement holds the first mineral ID, and it picks out the chest holding the first treasure ID. Opening that chest with OnFreeHand should spawn PickupEntity items from treasure drop data 1 with the local player as AutoGatherer. After a second the chest object should be gone.

Last, the player walks "down" (stick 0 -1) to the return trigger. I expect that to load a third scene, clear InCave and end exploring. That step depends on the return trigger sitting below the entrance in the generated layout, which I need to check against the level data rather than assume. The waits (5 s for the load, 3 s of walking) may need tuning if scene loading is slower.